UI_Game decides whether the targeted enemy is in range using bare distance numbers: 400 for showing the speech bubble, and 520 and 700 for dropping a held press. The same distances live elsewhere, such as EnemyMove's far-off check. They should be named and shared so tuning stays consistent.

In UI_Game two places measure the distance between the player and the nearest target enemy with Vector2.Distance over localPosition. One shows the enemy's stance bubble only when that distance is at most 400. The other cancels and returns false when the player is pressing and the distance is 520 or more, and cancels outright at 700 or more. EnemyMove marks an enemy as farOff at 400 or more, so the bubble cutoff and that check share one number in two files. If only one of them is retuned, they quietly drift apart.

I am moving these into the shared GameConst, alongside the ground heights and heal values being pulled out elsewhere. The bubble cutoff gets one name used by both files, and the two press thresholds get their own names. The comparison operators stay exactly as they are: <= for the bubble and >= for the cancels. The constants must hold 400, 520 and 700 so behaviour does not change. A test should pin the boundaries: 400 still shows the bubble, and 520 with press, or 700 without, still cancels.